When copying keyframes, a failure during the file work (for example, a keyframe list that can't be read, a missing processed image, or a directory that can't be created) throws out of the copy routine. The copy-in-progress flag stays set, so every later copy attempt is refused until the application restarts, and the user is never told what went wrong. File errors during a keyframe copy should be reported to the user with a clear title, and the tool should stay ready for another copy afterwards.

CopyKeyframeInternal resolves the current path and checks that the left and right keyframe lists exist. The earlier exits are meant to clear IsCopying, as the comment at the top of the method requires. After those checks it reads both lists with File.ReadAllLines, resolves the processed folders, creates the keyframe directories and calls CopyKeyframes for each side. It resets IsCopying under copyLock only after all of that succeeds. Any IOException, missing-file or access error thrown along the way skips the reset. That is the only reason the flag can get stuck.

The fix is to wrap that block in try/catch/finally. The reset of IsCopying under copyLock moves into the finally, so it runs on success and on failure alike. The catch takes System.Exception and passes ex.Message to ShowError with the title "Cannot copy keyframes". I use the existing ShowError helper the way the earlier early exits probably do, rather than adding a new reporting path. I considered catching only IOException, but UnauthorizedAccessException and whatever GetProcessedFolder might throw would then still leave the flag set. Another option was to let the caller reset the flag, but that spreads the invariant across two places. The early-return paths above the try stay as they are, since they already handle the flag. I also reword the comment so it says that exceptions are reported and the flag is still cleared.

A test should make one keyframe file unreadable, or point a keyframe line at a missing source image. It should check that the error is shown, that IsCopying is false afterwards, and that a second copy is accepted. A separate test should confirm that a successful copy still clears the flag.